Attachment links in the tax notice and traffic violation notification emails are broken. Files stored under the site's uploads folder get links that leave out the uploads segment, so recipients who click them land on a missing page. The links should point at the real location of each file, under the uploads folder of the host that served the request.

Both notification builders turn a physical attachment directory into a URL by string replacement. The traffic violation path sets _ServerRoot to Server.MapPath("~/uploads/") and replaces it in _dirUrl with _BaseUrl. _BaseUrl is only the request's scheme, "://", the authority and "/". The tax notice block probably uses the same uploads root, though I still need to confirm where its _ServerRoot is set. Because the whole uploads root is swapped for the bare site root, the "uploads" segment disappears. A file in a subfolder of uploads ends up linked as if that subfolder sat directly under the site root. The fix is to make the replacement symmetric by appending "uploads/" to _BaseUrl, so the physical root and the URL root name the same folder. I could instead map only the application root and keep the rest of the path. But other models that build links the same way need the same fix, and keeping one pattern everywhere is easier to review.

The trailing slash matters. The MapPath argument ends in "/", so the mapped root probably ends in a separator, and the URL root should end in "/" as well to avoid a doubled or missing separator. Backslashes are still turned into forward slashes afterwards. Both paths still read HttpContext.Current, so they only work inside a live request. A test should check that an attachment directory under uploads produces a link containing "/uploads/" followed by the subfolder, in both the tax notice and the traffic violation emails.